Tutorial lessons that have no OK button of their own are still typed as button lessons by default, so they wait for a button the player never sees. Such lessons should instead close when the player uses the real UI they point at, for example a drag or a tap on a game button.

Right now every BaseLesson starts out with lessonType set to LessonType.TutorialButton through its field initializer. The constructor that takes title, description and okButtonTitle never changes that. So a lesson built with an empty okButtonTitle is still treated as a button lesson, although it has no button to press. That lesson can only end if something else happens to close it, and the tutorial can stall there.

I'll have the constructor derive the type from okButtonTitle. If it is null or empty, the lesson becomes LessonType.uiInteraction, otherwise TutorialButton. I'm dropping the field initializer so the constructor is the one place that decides. Lessons made some other way, such as serialized ones, then fall back to the enum's default value instead of TutorialButton. Those paths still need a look to confirm they set the type on purpose.

A test should build one lesson with an empty okButtonTitle and one with a non-empty okButtonTitle and check the type of each. The host's new drag command probably lets the gameplay tutorial be driven to the end through the real UI.